When a model entity's observer is disposed while a view mode change has been deferred but not yet handled, its handlers stay attached to the older mode's surface and wireframe configs. Teardown currently unsubscribes from whatever mode the view reports at that moment, which may not be the mode whose configs were actually subscribed. The deferred handler can also run after disposal and attach to the new mode's configs. The result is leaked subscriptions and callbacks into a disposed observer. Disposal should reliably detach from every config the observer subscribed to, and no late mode change should re-attach anything.

Right now the observer subscribes to the surface and wireframe configs for View.Mode when it sets up events. HandleViewModeChanged swaps those subscriptions when the mode changes, but it can defer itself by re-posting with sender and e and returning early. UnsubscribeEvents removes the config handlers using Entity.GetSurfaceConfig(View.Mode) and Entity.GetWireframeConfig(View.Mode). The existing comment already admits the weakness: if the view's mode has moved on but the deferred handler hasn't run, teardown unsubscribes from the wrong configs and leaves the old ones holding references to this observer.

Two things are wrong. Teardown trusts the view's current mode instead of the mode it actually subscribed to. And a deferred mode change that lands after Dispose goes on to subscribe to the new mode's configs and refresh the renderer on a disposed object. I could try to flush or cancel the deferred call inside Dispose. But I don't control that dispatch mechanism from here, so tracking state locally is simpler and more robust.

The plan has three parts. I record the mode each time configs are subscribed: at the end of the initial subscription and right after the swap in HandleViewModeChanged. UnsubscribeEvents then uses that recorded mode. I also add a disposed flag, set at the very top of Dispose, and have HandleViewModeChanged return once it is past the deferral branch if the flag is set. The check has to sit after the re-post. That way a call still being deferred just bounces again, while the actual handling run bails out. Setting the flag before UnsubscribeEvents matters if a handler somehow runs during teardown. The view mode handler itself is unsubscribed in UnsubscribeEvents, but an already-posted invocation would still arrive, which is exactly why the flag is needed.

A test should dispose an observer while a mode change is pending. It should then assert that the original mode's configs no longer notify the observer, and that once the deferred call runs, the new mode's configs have no handler from it and its renderer receives no SetSurfaceConfig. A second check is that a normal mode change followed by Dispose leaves neither mode's configs subscribed.